The editing code should build and run against the Ellemex licence types without also pulling in the plugin manager interface and editing utility namespaces, which it no longer needs. The music-asset check for seamless music mode must keep working as before.

The property on this class returns true only when AssetType is Music and LicenseHelper.GetLimitationValue for SeamlessMusicMode, called with false, false, gives a value above zero. The enum is written as License.LicenseLimitationId. That short "License" prefix depends on how the compiler resolves it from the usings and the enclosing SelleVan namespaces. Elsewhere the project now uses Ellemex.License directly, so I want this file to drop SelleVan.Editing.Utility and SelleVan.PluginManager.Interface, which nothing here probably still uses. After that, the short name may resolve to something else or not resolve at all.

I could add a using for Ellemex.License. But a "License" type or namespace under SelleVan could still clash with it. The most robust fix is to write Ellemex.License.LicenseLimitationId in full at the one place it is used, and leave the call and its arguments as they are. The other usings stay. I still need to check that no other code in this file relies on the two usings I remove. A test should confirm that the property is false for non-music assets, and that for music it follows the value the host reports for that limitation.